Adding services does not take the same lock as the other methods that change the context set. AddServices attaches each service's subscription ids against `contexts` with no lock held, and a comment even says so. The single-service add path also checks whether `contexts` is empty and then takes its first element, with no lock held. If contexts are added or removed at the same time, a service can be attached against a half-changed set, or fail when the set empties between the check and the read. Both paths should see a consistent context set, guarded the same way as the other mutators.

Today AddServices builds a ProbeStrategy.ProbeBatch, walks the given services, and asks subscriptionManager.GetIds for each one. Each id goes to subscriptionStrategy.Attach with the current `this.contexts`, and then the batch goes to ProcessBatch. The comment next to it says outright that the context set is read here without syncLock, unlike in the other mutators. The single-service path further down has the same gap. It gathers operation ids, including service.GetMajorVersion(). For each id it either calls requestStrategy.ScheduleDelay when `contexts` is empty, or registers an indexed route on the first context. Then it does the matching empty-versus-first-context choice for subscription ids and the service route. None of this runs under syncLock.

The cause is simple: `contexts` is shared state that the other mutators change under syncLock, and these two readers skip it. In the single-service path the worst case is a race between `contexts.isEmpty()` and `contexts.iterator().next()`. If another thread removes the last context in between, the read of the first element fails. Even without that failure, the operation-id loop and the subscription branch read `contexts` at different moments. They could reach different verdicts for the same service: some ids delayed, others routed. In AddServices, Attach gets a live collection that could change while it iterates.

I plan to take syncLock with Monitor.Enter and release it in a finally, since that is probably how the other mutators guard it; I'll check they match. In AddServices the lock covers the loop over services and ids that fills the batch. ProcessBatch stays outside, after the lock is released. The batch is a local object by then, so it needs no guard. Running it outside the lock avoids holding syncLock across whatever ProcessBatch calls out to. In the single-service path, building operationIds only touches the service, so it stays outside. The lock covers both the operation-id loop and the empty/non-empty branch for subscriptions and RegisterRoute. Every decision for that service then sees one snapshot of `contexts`.

I thought about copying `contexts` under the lock and working on the copy afterwards. That would not serve well. The single-service path writes into routeTable and schedules delays, and those have to stay consistent with context changes made by the other mutators. Holding the lock over the whole decision is what keeps that ordering.

Edge cases follow. Monitor is reentrant, so if subscriptionStrategy, requestStrategy or routeTable call back into a locked method on the same thread, nothing breaks. If any of them take their own locks or wait on other threads, this adds a lock-ordering risk, and I need to look at them. Empty service lists and services with no ids just take and release the lock. The finally also releases the lock if GetIds or a strategy throws. Nothing else in the file should need to change, though the comment about the missing lock no longer holds and should not stay.

A test should add services while another thread keeps adding and removing contexts through the existing mutators. No exception should escape the single-service path. Within each call, every operation and subscription id should either be delayed or routed to the same first context, never split between the two. For AddServices, a test can check that Attach always sees a context set that no other thread changes while it runs, and that ProcessBatch runs without syncLock held.